The two helpers in the SylaTra code that turn database rows into PkeeMail objects both call their working variable `tt`. The name says nothing about what it holds. In HashList2Pkee it is the list being built. In hash2Pkee it is the single mail being filled field by field. Anyone reading or editing these methods has to work out from context what `tt` is. I'd like the locals renamed so each name says what it holds. Behaviour must not change at all: the same fields get mapped the same way, and the NULL handling for `ai` and `attachments` stays exactly as it is.

HashList2Pkee walks the rows list by index. For each Hashtable it calls hash2Pkee and appends the result to a List<PkeeMail> named `tt`, then returns that list. hash2Pkee creates a PkeeMail, also named `tt`, and fills it. rowid goes through Util.GetInt with a default of 0. read goes through Util.GetBool. date is converted with Util.unix2DateTime from an int. The string fields use this.GetString. `ai` and `attachments` are assigned only when the key exists and the value is not DBNull, so older rows keep the class defaults. Reusing one opaque name for two different kinds of object in neighbouring methods is the only problem here.

I plan to call the collection `list` and the single object `pkee`, matching the PkeeMail type name. I considered a larger cleanup, such as turning the index loop into a foreach or LINQ Select, or folding the repeated ContainsKey/DBNull check into a helper. I'm leaving those out so this stays a pure rename with nothing to review beyond naming. Every use of `tt` in both methods has to change, including the return statements. Missing one would either fail to compile or, worse, keep an old reference. Since `tt` is only a local in each method, nothing outside these two methods depends on the name. I should still check that neither new name shadows a field or parameter in the enclosing class; if one did, the compiler would probably flag it or the meaning could change.

No new test is strictly needed, because the logic is unchanged. If there is coverage of this mapping, it should still confirm that a row with `ai` or `attachments` set to DBNull keeps the defaults. It should also confirm that `date` converts from the unix integer and that every string field maps to the matching property.